When a sniper-mode match starts without the player picking a level, as when the level info panel's Play button is pressed straight away, curSelectLevel stays at -1. The gangster count then comes out wrong and the match does not use the map's saved progress. Starting a match this way should play the level saved for the current map.

At setup, GangsterManagerS resets the player's hit counters, kill count and headshots. It then sets gCountOneLevel_DefaultMode to System.Math.Min(2 + curSelectLevel, MaxGangsters). curSelectLevel starts at -1, and nothing here replaces that value when no level was chosen. So a match started straight from the level info panel gets 2 + (-1) = 1 gangster, and the level the HUD shows probably does not match the map's progress.

The fix is a fallback at the point of use. If curSelectLevel is still -1 before the count is computed, I read the saved level from GameR.modeManager.getSniperModeLevel, passing GameR.mapManager.curMapIndex - 1. The minus one is because map indices appear to be 1-based while the sniper level store is 0-based. I could instead force every caller to set a level first, but the entry points are scattered, so defaulting here is simpler. I also document -1 on the field. A test should reset curSelectLevel to -1, go through PlayBtn into map1, and check that the level label shows the saved level.